Ticket printing only works on Windows. On any other platform, sending a sale ticket to the configured printer fails straight away with "La impresión directa de tickets requiere Windows.", so stores running the point of sale on Linux or macOS cannot print receipts at all. Tickets should go, as raw bytes and unaltered, to the system print queue whose name is set as the ticket printer. When that queue cannot take the job, the error should name the printer and include the reason the print system gives.

Today EnviarBytes checks the printer name and then, if the platform is not Win32NT, throws an InvalidOperationException before making any native call. On Windows it opens the printer through the spooler and writes one RAW job with a single page, and failures become a Win32Exception naming the printer. Other systems have no spooler API, but CUPS takes raw jobs through the `lp` command. So rather than adding more P/Invoke, I'll start `lp -s -d "<queue>" -o raw`, write the bytes to its standard input and close it. The raw option keeps the ESC/POS bytes from being filtered or changed.

There are a few pitfalls. I read standard error asynchronously before writing to stdin, so that lp cannot block on a full stderr pipe while I am still writing. After WaitForExit, a non-zero exit code becomes an InvalidOperationException. Its message reads "No se pudo enviar los datos en la impresora «name»:" followed by lp's trimmed stderr, which covers an unknown queue. If lp itself is missing, Process.Start throws Win32Exception, and I rethrow that as an InvalidOperationException saying the printer could not be opened, keeping the original as the inner exception. The queue name goes inside double quotes in the argument string, so a name that contains quotes would still break the command; CUPS queue names rarely have them. The summary comment has to change from "throws" to describing the CUPS path.

A test should set the ticket printer to a real queue, print a sale ticket, and check that the bytes the queue receives equal TicketBuilder.BuildBytes for that ticket and contain the folio and total. It should also set a queue that does not exist and check that the error message starts with the "no se pudo enviar" text naming that printer.